The ASERCOM logo does not reliably disappear. After a certified compressor is shown, selecting a compressor without the certificate, or running a calculation that finds nothing, can leave the old logo on screen. This misleads users about certification. The logo should clear in both cases.

In Form1 the logo area is "cleared" in two places: on each selection in the result tree, and in the reset path that empties Result_tree, ActCalcResult and Detail_grid. Both do it with ASERCOM_pic.CreateGraphics().Clear(Color.White). That only paints over the current surface once. The PictureBox keeps its Image property, so the next repaint probably draws the certified logo again. The logic also can't be checked, because the state never changes.

Setting ASERCOM_pic.Image = Nothing in both spots fixes the real state and lets the control repaint itself. I'd rather do that than keep painting white or call Invalidate, since the comment says the image is loaded only when certASERCOM is set. Clearing the property first fits that. I still need to check that the load path assigns Image and doesn't draw directly. The test in DetailTests selects node 2, which should be an uncertified compressor, and asserts Image is Null. It then types 500 into SelectionCapacity_box, recalculates to get no result, and asserts Null again.